Local variables across the gacha and menu controllers are named with generic placeholders such as obj, component, array and num, so readers cannot tell whether an object is a spawned effect, a pawn, a header or an arrow. In GachaPawnWindowController the charge and explosion effect methods both hold the created effect in a variable called obj. We want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and review.

PlayChargeEffect and PlayExplosionEffect in GachaPawnWindowController both do the same things. Each asks MenuFactory.Instance.CreateEffect for an effect, parents it under getUnitEffectAnchor, moves it to the "Overlay" layer, takes its EffectController, and positions it relative to the pawn's localPosition. The charge effect gets a y offset of 32.0f, and the explosion effect picks GachaExplosion2 or GachaExplosion based on IsSuperExplosion. In both methods the spawned effect is called obj, while the pawn is passed in as pawn. The name gives no clue to which object is which.

I am renaming obj to effectObj in both methods. That name matches the effect variable taken from it, and I'll use it for the other effect spawns across the change too. Pulling the shared spawn-parent-layer steps into a helper would also cut duplication, but it would change the structure of the code, and this task is about naming only. A pure rename is much easier to review.

The other files get the same kind of pass. Names follow their role: pawnObj, pointObj, lineObj, partsObj, arrowObj, menuObj, headerObj, unitCell, touchCell, slotCount. In GachaMissionListItemController a local that only held a second reference to unitObjs was only there to be looped over, so the loop now runs over unitObjs directly. That is the same iteration. The parameter of RecievedCellLongMessage keeps the name obj, because it is probably bound by message name and its signature should not change. Nothing changes at runtime, so no new test is needed. A compile and a quick look at the charge and explosion effects in the gacha result window are enough to confirm the rename missed nothing.